The `add PATH COMPONENT` command only attaches the script. Every inspector field stays empty, so the debug tools that test scenes carry fail or do nothing once play starts. Adding a tool should behave like dropping it on an object in the editor and filling its inspector. That means accepting optional `FIELD=PATH` pairs, pointing the other empty fields at what the tool looks for, and getting a track scene and race weekend ready when the tool needs one. The command should report, field by field, what it set and what it left unset.

Separately, objects built as parts of a prefab must not end up sharing one widget or button between several fields.

Today `AddComponent` in the command handler calls `go.AddComponent(type)` and steps the engine. Any serialised reference on the tool stays null. The existing `Make`/`Fill` machinery only runs for objects the harness builds itself. A tool added by hand therefore never gets a TrackSetup, a RaceSimulation, its child arrays or anything else a test scene would have given it. The command needs to hand the new component to a wiring routine before it wakes, which is why I go through `EngineHost.AddComponentWithInspector` with a callback. The parser has to change too: it now splits on spaces with empty entries dropped, reads the trailing words as `FIELD=PATH`, and rejects a word without a name before the equals sign.

The wiring walks the tool's type and its base types up to MonoBehaviour, and only types from the game assembly. It picks serialised fields the way Unity does: public, not NonSerialized, not readonly, or marked SerializeField, and never constants. A field that already holds something is left alone. That check uses Unity's own null test for objects, so a destroyed reference counts as empty. Given pairs win. After that I go by field type:
- a component field takes the nearest match: under the object, then on its parents, then the first one in the scene;
- a GameObject field takes the owner itself, unless its name mentions "prefab";
- a component array takes everything under the owner;
- a GameObject array takes the children of the owner's child whose name matches the field, compared case-insensitively.

Anything else falls back to `Make`, which gives Unity's defaults for strings, lists and plain classes.

Two types can't just be looked up. The RaceSimulation in GameScene belongs to the race weekend and RaceSimulator ticks it, so a tool that grabbed it would fight the game. Instead the tool gets its own on its object, and that new part is wired the same way. A TrackSetup only exists once a track scene is loaded. TrackSetup.Start reports to the race weekend, so the weekend must be set up first, the way GameState does it. The sequence is:
1. pick the tool's RaceDetails, or else the first race;
2. take the current driver, or else driver 0;
3. if there is no play state out of play, give it the test state, which saves nothing;
4. let the front end's level manager load the track scene.

A tool that carries its own level manager and TrackDetails gets the weekend prepared for that track when no TrackSetup exists yet.

Inside `Make`, a component field currently reuses the single scene match and gives up when there are several. That is wrong for widgets: two UILabel fields on one prefab end up as the same label. I treat any type from outside the game assembly, and MenuButton2, as a part that is always built fresh. I also remember the objects made this way, so a later lookup never mistakes one prefab's part for a scene object.

The setup of the Game object probably needs its state, data and race-weekend block built after the services and the UILabel/UIButtonSound hooks. That order still needs checking against what GameState expects when it wakes. The label listing should also skip disabled labels and print the shown text.

Tests should pin down these cases:
- a given path that doesn't exist reports "no such object" and the remaining fields are still handled;
- a field that can't be resolved reports "not set";
- array fields report their count;
- the tool's RaceSimulation differs from the weekend's;
- adding a tool that needs a TrackSetup loads the race's track scene;
- two label fields on a made prefab part end up with distinct objects.